The string conversion helpers ToInt, ToLong and ToDouble accept a default value but never return it. When the input can't be parsed they give back 0, so callers who pass a fallback get zero silently. Unparseable input should return the caller's default.

Each helper sets the local to def and then calls TryParse with that local as the out argument. TryParse always writes the out parameter and writes 0 when parsing fails, so the preset default is overwritten and the method returns 0 for bad input. The existing comment in ToInt even admits that def is never returned, so the def parameter is effectively dead. I'll keep the TryParse call but branch on its boolean result, returning the parsed value on success and def otherwise. That is simpler than pre-checking the string for null or empty. It also covers those cases, because TryParse just returns false for them. I'll update the ToInt comment so it matches.

Callers that pass no default still get 0, so their behaviour does not change. Any caller that passes a nonzero def and has been relying on the 0 it got back probably needs a look. Tests should cover several cases for each of the three types: a valid string returns its parsed value; garbage, empty and null return the supplied default; and a literal "0" returns 0 even when def is nonzero.